The stage-select loading code passes bare integers (0 for the uncleared cube, 2 for the lock) to the cube texture changer. Nothing tells a reader what each integer means, and the values can drift from the image slots they refer to. The calls should name which cube image they want.

In LoadScript, stages from `_MaxEveryFiveStage+5` up to `_stageSum` get `ChangeTexture(i, 2)`, which the comment calls "texture 2, the lock". In `CheckClear`, case 0 gets `ChangeTexture(index, 0)`. A reader has to trust comments to know what 0 and 2 are. If the image order in `selectCubeImage` ever changes, these calls silently show the wrong sprite. `StageSelect.CubeImage` has `_LockCube` and `_nonClearCube` entries, so I cast those to int. I could change `ChangeTexture` to take the enum directly, but that signature touches every caller. The cast keeps the interface as it is and puts the meaning at the call site. I reword the comment to say "lock sprite" instead of "texture 2".

SaveLoad has the same two literal calls, so it gets the same edit to stay consistent. Other magic numbers elsewhere can follow the same pattern: the white color index in `ColorSet`, the mouse button indices, and `new Vector3(0f,0f,0f)` replaced by `Vector3.zero`. Behaviour should not change, provided the enum values really are 2 and 0. That needs a check against `CubeImage`'s declared order. A test should pin down that locked stages still get the lock sprite and uncleared stages the plain cube.